The view model no longer builds. One of its imports names the dialog views namespace DatalogViewer.Models.Dialog.Views, which the dialog windows no longer live in. Also, the call that picks the default chart view collection for a log's source product no longer matches the plugin context's signature. Opening a log should again pick that product's default collection as before.

When a file datalog is opened, the code looks up the source of its primary file with Datalog.GetSource. If a source comes back, it asks pluginContext.GetDefaultCollections<ChartViewCollection> for that source's product and assigns the first result to log.LastCollection. The call passes a single Products value. GetDefaultCollections now seems to take an array of products. That would fit the base log view model's GetRelavantProductList, which returns an array of distinct products across data sets. So I wrap srcId.Product in a one-element array and leave the rest as it is: the null check on srcId, the defs.Length > 0 guard, and picking defs[0].

The dialog windows (About, Scatter, Feedback, LoadProgress and others) now sit in DatalogViewer.Dialog.Views. The old DatalogViewer.Models.Dialog.Views import is stale, and the other view model file is also dropping it, so I remove it here. I still need to check whether this file refers to any dialog view type by name and needs the new namespace imported. A test should open a log with a known product and confirm that LastCollection ends up as that product's first default collection.